Setup resolvers still look up the lighting driver controller by the IGardasoftDriverDeviceController interface. That interface is being renamed to ITalvedexDriverDeviceController. Every resolver has to find the controller under the new name, or it will no longer compile and will not pick up the driver controller.

The face detection setup module currently picks its driver controller out of controllerList with SingleOrDefault, matching on IGardasoftDriverDeviceController and casting to it. The mrc and icc controllers are picked the same way. The comment explains the behaviour: a duplicate type throws, and a missing one yields null that is passed on. The driver interface is being renamed to ITalvedexDriverDeviceController. Here I only swap both the type test and the cast for the new name. The selection logic and its null and duplicate behaviour stay exactly as they are.

FovSetupResolver needs the same swap. There I keep its local variable name gardasoftController, so the rename stays narrow. Other references to the old interface probably exist elsewhere, such as implementations and registrations, and still need a look. A test should confirm that a single Talvedex driver controller in the list is resolved and a missing one gives null.